After a crash, the only way to restart the section is tapping the on-screen panel. The gamepad's A button and keyboard keys such as Return do nothing, so players without touch are stuck. Pausing and resuming after a crash also loses the panel. Any key or button should restart, and resuming should bring the tap panel back.

The tap panel on PlayScreen moves on when Input_AnyButton fires, and today only the panel's own button raises it. Input_A and Input_Start are declared, but the event comments say nothing raises either of them. So a pad or keyboard player gets no restart. My fix is to raise Input_AnyButton from InputMethod_AdaptiveSwitch whenever UnityEngine.Input.anyKeyDown is true in play mode. That covers joystick buttons and keys in one place, without adding a Rewired action for each control. The catch is that it also fires during normal riding and on Escape. I still need to check that PlayScreen acts on it only while the panel is up, and that pausing after a crash doesn't restart by accident.

For resume, PlayManager.OnResumeFromPause already raises HideMobilePlayScreenBottomContent. PlayScreen probably listens for Input_Start, so I'll make Input_Start an alias of that event. The panel handling then runs again on resume.

The tests should pin down four things. Pad A and Return each reset the clock to 0; pad A puts the rider back near the start, and Return clears IsCrashed. After Escape and Resume, the panel reads "A to restart", and clicking it restarts the section.